Six tree tables (corporate sections, categories, regions, admin menu, page sections, issue sections) each carry their own copy of the code that rebuilds a row's parentpath. The copies have drifted apart in joins and edge handling. I want one consistent rule everywhere, so the trees cannot disagree.

Today the mvc_corp UpdateParentpath reads the parent through an inner join on parentid and builds the parent's parentpath plus the parent's id. It falls back to "0" when no parent row matches, then writes the result with an unsized VarChar parameter. The e_class, mvc_adminmenu, e_pageclass and e_qiclass versions use a left join and return early when the row is missing. If parentid is positive but the parent row is gone, they produce a leading comma, because the null parentpath becomes an empty string. The mvc_area version matches the corp one but keys on areaid. All six do the same job with small, unintended differences.

I'll move the corp logic into one static helper. It takes the table and key column names and uses the inner-join form, since that form handles a missing parent cleanly with "0". Each UpdateParentpath then delegates to it. The path parameter becomes VarChar(200) everywhere. For a missing row, the update now touches nothing instead of returning early, which gives the same outcome. Tests should pin three things: a root row gets "0", a grandchild gets "0,grandparent,parent", and an orphan gets "0".